When a DI-155 acquisition fills a channel's ring buffer to its end, that channel's head index is left one past the last slot instead of wrapping to the start. For every channel except the last one in the scan, the channel's wrap count also lags until the next value arrives. Readers that compare head, tail and wrap counts, such as the available-scan calculation, can then misread a full pass as no data or as lost data. Each channel's head should wrap to zero exactly when its buffer end is reached, and its wrap count should advance at that same moment.

In the DI-155 read loop, each decoded value goes into the shared _DataBuffer at v1 and into the channel's own _channelBuffer at v1 \ _channelsEnabled. The channel's _headIndex is then set to that slot plus one, so it sits one past the scan just written. The analog, digital, counter and frequency branches all repeat this pattern. When v1 runs past the shared buffer, it resets to 0 and the shared _currentWrapCount goes up. Each channel then copies _currentWrapCount as its own wrap count.

The flaw shows on the final scan of a pass. The last channel slot, 999999 if the channel buffer holds 1000000 entries as the constant suggests, gives a head of exactly 1000000. That is one past the end and is never pulled back to zero. There is also a timing problem with the wrap count. For every channel written before the last one in that scan, v1 has not yet reset, so _currentWrapCount has not yet gone up. Those channels end the pass with a head at the buffer end and the old wrap count, and they only catch up when the next value arrives. Code that compares _currentWrapCount with _previousWrapCount to tell "one pass ahead" from "overrun" probably gets the wrong answer for those channels during that gap.

My fix keeps the existing structure. I take the channel head modulo 1000000 so it lands on 0 at the end of the buffer. I then give the channel _currentWrapCount plus one whenever its head has just become 0 while v1 is still above 0. That condition means the channel has wrapped but the shared counter has not yet counted it. When v1 has itself just reset to 0, the shared counter already includes the pass, so no extra is added and nothing is double counted. I prefer this over incrementing the shared _currentWrapCount early. Other channels and the device-level _headIndex = v1 assignment after the loop depend on that shared count moving once per pass of the shared buffer. Fixing it per channel keeps those meanings unchanged.

Some edge cases need care. With a single enabled channel, v1 \ _channelsEnabled plus one equals v1 plus one, so the channel wraps on the same write where v1 resets, and the condition correctly adds nothing. With several channels, only the last channel in the final scan takes the "already counted" path. The tail-advance check runs after the head is set, so a tail at 0 is now pushed forward when the head wraps onto it, instead of being compared against an out-of-range head. The tail's own bound uses _DataBuffer.Length rather than the channel length. That still needs a look, but it is not something I am changing here.

The same bug exists in the other device drivers. The DI-149 and DI-145 loops set channel heads and wrap counts the same way and need the matching modulo and conditional increment. I will also update their comments, which say a channel takes the new count with its next value, so they describe wrapping with the channel's own head. Any other driver with the same head pattern probably needs the same treatment.

A test should feed enough scans, with several channels enabled, to fill the buffer exactly once and then a little more. It should check that every channel's _headIndex is 0 right after the final scan and never equals 1000000. It should check that every channel's _currentWrapCount went up by one at that point, whether or not the channel was last in the scan. It should check that none went up by two. It should also check that the available-scan calculation reports the expected count across the wrap.